The configuration cell types are named inconsistently across device screens. Some names describe a widget ("onlyShow", "entry", "stepper_0_15dB"), some mix a widget with a BLE detail ("switchCellCharLv8Plus72"), and a divider is "groupDevider" in one class and "Line" in another. The same device parameter, such as firmware version or device name, gets a different type name on each device. Each cell type should instead name the device parameter it represents, with one shared name for dividers. That way every device class uses the same vocabulary and code that handles a parameter can find it reliably.

This MKWL item class, which sets PrefixFw to TypePrefixFw.MKWL, declares its cells as ConfigurationCellItem fields. Each field takes a title, an initial value, a prefix and a ConfigurationCellType. The types it uses today describe presentation. Firmware is onlyShow, the name is entry, and the distribution interval is pickIntInterval. Signal power is stepper_0_15dB. The legacy mode and accelerometer switches are switchCellCharLv8 and switchCellCharLv8Plus72. Three groupDevider cells separate the groups in the constructor. Other device classes name the same things differently. AMWL uses Identifier and BtId for firmware and identifier and Line for its divider. RDWL uses onlyShow, entry, picker and picker_01. So one parameter carries several type names, and a widget-style name says nothing about which setting a cell stands for.

The fix I want is for every cell type to name its parameter. In this class that means PARAM_VR_FW, PARAM_BT_ID, PARAM_SEND_INTERVAL, PARAM_POWER, PARAM_GROUP, PARAM_LEGACY_COMPATIBILITY_MODE and PARAM_TIME_AVERAGING for the empty-prefix cells. The prefixed cells become PARAM_TURN_ACCELEROMETER, PARAM_OUTPUT_MODE_1, PARAM_SEND_INTERVAL_MOVE and PARAM_SEND_INTERVAL_OUT_RANGE. The broadcast-mode cell that Init inserts becomes PARAM_ADV_FORMAT. Dividers get one name, SPACE, here and in AMWL. I could instead add aliases or keep the widget names and simply share them more. But the widget names are the problem: two different parameters can use the same picker, and one parameter can be shown with different widgets. Naming by parameter is the only version that stays unambiguous across devices. It also matches how the configurations view models are being renamed alongside this, with ConfigurationCell types moving to names like PARAM_BT_ID.

Everything except the type argument stays the same. The titles, initial values, the EMPTY_PREFIX cells, and the numeric prefixes 0X3A, 0x20, 0X3F and 0x40 are untouched. The order of Add calls in the constructor also stays put, and that order sets the display order. The comment about storing UpdateValueCell's result back into the field still applies, because the fields remain reassignable instances.

The edge case that worries me is the MKWL output mode. It used to be pickOutputModeMkwl, a type specific to this device. It now becomes PARAM_OUTPUT_MODE_1, the same type AMWL uses for its first output mode. If anything dispatches on the cell type to choose picker options, it would now treat the two devices the same. It would need to tell them apart in another way, probably through PrefixFw, and I still need to check whoever consumes these types. The same applies to the two switch cells. Their old names encoded something about a BLE characteristic, and any code that relied on that now has to get it from the parameter name or the prefix.

Besides the other device item classes, the enum itself and every consumer of it have to move together. That includes templates or selectors that choose a view per type, value formatting, and the write path. Init and SetAngleView remove and insert cells, probably by referencing fields rather than types, but any lookup by type needs the new names. A leftover old member will fail to compile, which helps. A switch with a default branch, though, would silently drop a renamed case.

A test should build this item and check that the list keeps the same count and order: firmware, divider, name, divider, the four interval/power/group/legacy cells, divider, then accelerometer, averaging and send-interval cells. Each field should carry its expected PARAM_ type and unchanged prefix. Init should still insert the broadcast-mode cell, with type PARAM_ADV_FORMAT, only for firmware that supports it. The test should also confirm that MKWL's output mode picker still offers the MKWL-specific options rather than AMWL's.